The REG/DIS export tools do nothing at the moment. C3DILEXPORTREGDIS (also SYVIREX_EXPORTREGDIS), MAKEDIS and SYVIREX_PGroup2REG run without result, and the export dialogs show an empty list. Users need to select AutoCAD points, blocks, Civil 3D points and 2D/3D polylines and see them grouped by kind and layer, with a count and min/max elevation for each group. They should be able to switch groups on or off. The tools must then write points and blocks as rows of a .reg file and polylines as lines in a .dis file, so surveyed data can be handed on in these formats.

At present `SelectedObjectItem` only carries data: a type, an output type, a name, a layer, a count, min/max elevation and an `InUse` flag. Nothing fills it. The command bodies are empty, and the list view and file-writing routines of the export forms are empty. There are three consumers: the first export form that picks kinds, the second that lists groups and writes files, and the MAKEDIS form. Each needs to classify an entity, find the group it belongs to, pull its coordinates and format a REG row. If each does this its own way, the keys will drift, and a lookup by key into `mylist` will silently miss objects. So I am putting that shared logic as shared functions on `SelectedObjectItem`, next to the data it produces.

`KindOf` names each object with the same strings that frmDISREGEXPORT1's boxes use: ACPOINT, ACBLOCK, CIVILPOINT, 2DPOLY and 3DPOLY. It returns an empty string for anything else. Both lightweight `Polyline` and `Polyline2d` count as 2DPOLY. `KeyOf` joins the kind and the layer with " | ", which gives one group per kind-and-layer pair. `Group` takes the ids and a comma-separated kind list. It skips unknown kinds and kinds that are not listed. It sends polyline kinds to DIS and everything else to REG, and marks every new entry as in use. It also builds the count and elevation range. The min starts at `Double.MaxValue` and the max at `Double.MinValue`, so the first point always replaces both. A caller may build the list with a trailing comma, which leaves an empty token. That is harmless because an empty kind is rejected before the list is checked.

`PointsOf` returns a single position for points and blocks; Civil points use `Location`, and AutoCAD points and blocks use `Position`. For polylines it steps integer parameters from 0 to `EndParam`. On a closed polyline the last parameter lands back on the start, so the vertex list ends where it began, and I am writing that into the doc comment. For a `Polyline2d` that is curve-fit or splined, integer parameters may not line up with vertices; that still needs a look. Everything goes through late binding on `Object`, so it relies on Option Strict being off in this file.

`RegLine` formats a Civil point by its name, or by its number when the name is empty, with its raw description. Any other object uses the running number and its layer. Spaces become underscores in both cases, probably because the row fields are space separated. The row itself goes through the existing `RegRow`, with a number format that defaults to "0.000" so the MAKEDIS form can pass its own precision.

Tests should check the following. A Civil point and an AutoCAD point on the same layer form separate groups. Counts and min/max are right across mixed objects. A closed polyline repeats its start as the last point. Objects of unlisted kinds are dropped. A nameless Civil point is written under its number.